The private mapper that builds the DZNP cancel-pickup encryption request is named with a typo ("Vracei" where "Vraceni" is meant). That makes it inconsistent with the request types it maps between and harder to find by search. The name should be corrected so it matches those types.

The send path for the data-box cancel-pickup operation builds the encryption payload by calling a private helper, MapToDznpZrusVraceiZmenRequest. It takes an IDuelCsszDznpZrusVraceniZmenSubmitRequest and returns a CsszDznpZrusVraceniZmenSubmitRequest, which copies the decision numbers in index order. Both types spell the word "Vraceni", but the method drops the "n". Nothing is broken at runtime. Still, anyone searching for "ZrusVraceniZmen" misses the mapper, and the mismatch reads like a different concept.

The fix is a plain rename of the declaration and its call site in the send method, with the signature and body left as they are. Because the method is private, the only callers should be in this class. I will still search the class for any other use before compiling. No wider API or COM-visible surface changes, so no compatibility shim is needed. Behaviour is identical, so existing tests of the cancel-pickup mapping cover it and no new test is required beyond the build succeeding.